Subscribing to and unsubscribing from the command controller's PropertyChanged event in this window requires casting CommandController to the concrete NotifyPropertyChanged class. The exposed type should surface change notification directly, so callers don't depend on the implementation class and the cast can't fail.

The constructor and Dispose both reach through ApplicationController.DocumentController.CommandController and cast it to NotifyPropertyChanged before touching PropertyChanged. That tells me the declared type of CommandController doesn't expose the event, so consumers have to know which base class backs it. If the implementation ever changes, the cast throws at runtime, and the hookup in the constructor and the unhook in Dispose can drift apart.

Rather than keep the casts, I'm having the declared type of CommandController, probably an interface declared in another file, carry PropertyChanged itself, for example by inheriting INotifyPropertyChanged. Then this window can attach and detach CommandController_PropertyChanged directly, and the handler signature stays as is. Other places that cast the same way probably need the same cleanup, and every implementer must still raise the event. A test should confirm that a property change on the controller still reaches the handler, and that no callbacks arrive after Dispose.